Expanding a node in the Exchange structure tree can load the wrong mailbox content or fail at random. The context used after expansion is not guaranteed to be the one created for that node. Each expanded node should reliably show its own contents.

Right now tvExchangeStructure_AfterExpand starts a Task.Run that assigns the shared context field, and it never awaits that task. The code right after it, inside the try block, reads context immediately. That read may see null, a context left over from an earlier expansion, or one that another expansion created at the same moment. The same race exists in both branches: GetContext(enteredUrl) when radSelectedUsers is checked, and GetUserContext otherwise.

The handler is an event handler, so I'm making it async void and awaiting each call directly. Awaiting keeps the continuation on the UI thread, which matters because the rest of the handler probably touches tree nodes. Blocking with .Result would risk a deadlock against the UI synchronization context. The existing try/catch will now see exceptions from GetContext and GetUserContext, which used to be lost inside the unobserved task. One edge case remains: the user can expand another node while an await is pending, and the two handlers can interleave. Other call sites that use the same fire-and-forget pattern probably need the same fix. A test should expand a node and check that its children come from the context made for that node.